When one queued mailbox request fails, for example a delete that throws, every request queued after it stops being processed and hangs. The wrapper also marks the mailbox as logged on even when GetParent or GetChildren returns an error. Failed requests should report their own error, the queue should keep going, and the logon status should reflect real success.

The consumer loop serialises requests by starting each task and then calling task.Wait with the consumer cancellation token. When a request faults, Wait rethrows the task's exception as an AggregateException. The surrounding try only catches OperationCanceledException, so the consumer probably stops and later requests never run. The caller already gets the error through its own task, so the consumer doesn't need to see it. Task.WaitAny on a single-element array still blocks until that task finishes and still honours cancellation, but it doesn't rethrow the fault. I prefer that to wrapping Wait in a catch-all, because a catch-all could easily swallow real cancellation.

Separately, SaveAuthenticatedStatus is passed result != null. That is always true here, since result is always assigned, so a timed-out sign-in still records LogonOk. Checking result.Error == null fixes that for both GetParent and GetChildren.

The tests should pin down a few things. A throwing DeleteMailbox queued between GetRoot and GetChildren surfaces its own exception. The later requests still complete, in order. A sign-in timeout must not report the mailbox as logged on.